When the desktop app crashes on an unhandled exception, it exits with code 0, so a launcher, script or test runner treats the crash as a clean shutdown. A crash should end the process with a non-zero exit code so callers can see that it failed.

In Program, the AppDomain.CurrentDomain.UnhandledException handler calls Environment.Exit(0). Any exception that escapes to the domain therefore ends the process with the success code. A normal run exits explicitly with the result from StartWithClassicDesktopLifetime, and a crash looks the same from outside. That matters more now that something else may start the app, such as a wrapper or CI. I am changing the code to 1 and rewriting the comment to say the failure reaches whatever launched the process. I am keeping the immediate Environment.Exit instead of letting the runtime crash on its own. That keeps the current behaviour of ending at once, only with a code that tells the truth.

The UnobservedTaskException handler stays as it is. Faults in fire-and-forget reloads are still marked observed and dropped, so they never reach this path. A test should pin down that a crash yields a non-zero exit code. That probably needs a separate process, because the headless tests run inside the test host.